The sound-playing methods in SoundManager are packed onto single lines: each public method and its body share one line. The rest of the class puts braces and bodies on separate lines. That mismatch makes the block harder to read and scan, and harder to edit or set breakpoints in. Please reformat these methods to match the surrounding style, with one statement per line and a blank line between methods. The change should be purely cosmetic. Every method keeps its name and signature, and each still plays the same clip it plays today.

The SoundManager class has a run of fourteen public wrapper methods, from PlayTimeIncrementSound through PlayHorseSound. Each one calls the shared Play method with a single AudioClip field, such as cheerClip, explosionClip or horseClip. All of them are written as one-liners. The methods around them, like Play itself and PlayGoatMove, put the brace-enclosed body on its own lines. The one-line form is the outlier. It also means a debugger breakpoint on one of these calls lands on the same line as the signature, which is awkward.

I will expand each wrapper into the multi-line form: opening brace on the signature line, the Play call indented on its own line, the closing brace on its own line, and a blank line between methods so they read like the rest of the class. I am keeping every method name exactly as it is, including the inconsistent PlayHowlClip next to the others' "Sound" suffix. External callers, and possibly inspector-wired events or SendMessage-style string calls elsewhere, likely depend on these names. Renaming is out of scope for a formatting pass. I also considered collapsing the wrappers into one parameterised method. I rejected that because it would change the public surface callers use.

Because only whitespace and line breaks change, behaviour should be identical. The care point is making sure each method still passes its own clip and that no pairing gets swapped while reflowing. For example, PlayBox1Sound must keep box1Clip and PlayBox2Sound must keep box2Clip. A simple check is that each Play* method forwards its matching clip to Play. Comparing the clip arguments before and after also confirms nothing moved.